The group listing table renders group names, member names and brief introductions exactly as stored. When that text contains characters like <, > or &, the page shows broken markup instead of the text itself. These three columns should always display the literal text users entered.

The loop builds each table row by concatenating fields from GetListall[i] straight into a StringBuilder. Garrenixname inside the link, Member and Briefintroduction all go in raw, so any angle brackets or ampersands are read by the browser as markup. That can swallow text, break the link, or unbalance the table. These are the free-text fields that users type. Datetime, Number and sticksnumber are probably generated or numeric values.

I'll wrap each of the three text values in HttpUtility.HtmlEncode at the point where it is appended. I'm choosing this over switching to a data-bound control, because the page builds its HTML as a string and a control would mean rewriting the whole page. It's also better than cleaning the data on save, since existing rows would stay unfixed. HtmlEncode returns null for null, which concatenates as an empty string, so a missing introduction still renders an empty cell. I still need to confirm that System.Web is imported in this file. A test should save a name like "<b>A & B</b>" and check that the cell shows that text literally, and that the link still points to the right qz_ID.